In the popup that offers client companies for synchronization, unticking a company, or unticking "select all", still adds that company to the user's chosen sync companies. The only path today is an add, so an untick has the same effect as a tick. A service provider who ticks and then unticks a company ends up syncing it anyway. Unticking should take the company back out of the chosen list, whether it is one row or every listed company through select-all. Ticking should keep adding as it does now.

Today the per-company command flips model.SynchronizeCompany and persists the flag through UpdateClientSynchronizationFlagAsync. It then always calls AddSyncCompaniesIdsAsync with that company's id, whatever the new value is. The select-all command has the same flaw: after SynchronizeAllClientsAsync it passes every listed id to AddSyncCompaniesIdsAsync regardless of SynchronizeAll. The comments even admit that the id is added whichever way the toggle went. The chosen sync list only ever grows from this popup, so an untick is stored in the client flag but never reaches the user's sync choice.

I want to branch on the new state. On a tick I keep the existing add call. On an untick I read the current list with GetSyncCompaniesIdsAsync, filter out the affected id (or, for select-all, the listed ids, using Except), and write the result back with UpdateSyncCompaniesIdsAsync. I could try to reuse UpdateSyncCompaniesIdsAsync for both branches, but on a tick that would risk dropping companies chosen earlier outside this popup. Read-filter-write only touches what the user unticked, and ids that were chosen elsewhere and are not in this popup stay where they are. The available-companies calls stay as they are: AddAvailableCompaniesIdsAsync for a single row and UpdateAvailableCompaniesIdsAsync for select-all. Those lists record which companies are known, not which ones are chosen.

Edge cases include unticking a company that was never in the chosen list, where the filter is simply a no-op write. Repeated tick/untick sequences should settle on the final state. I'm assuming AddSyncCompaniesIdsAsync doesn't duplicate ids on repeated ticks, and I still need to confirm that. The select-all untick removes every listed id, including ones that were chosen before the popup opened, which matches what the user sees.

The test should set up a provider that initially chose only Internal (id 1), with both 15001 and 16001 offered. It then runs select-all twice, ticks 16001, and ticks and unticks 15001. After confirming, it should assert that the chosen companies include 16001 but not 15001.